In the spawner test that checks spawned items land at the requested local position under spawnedParentTransformUp, the local variable holding the offset is called randomOffsetApplied. Nothing about it is random: the test passes fixed offsets, first zero and then three units left. The misleading name suggests randomness the test does not exercise and makes the assertion messages harder to read. The variable should be renamed to describe a fixed, applied offset, with behaviour unchanged.

Right now the test assigns Vector3.zero and then Vector3.left * 3 to randomOffsetApplied, passes it to initializableSpawner.Spawn, and asserts that the item found under spawnedParentTransformUp has exactly that localPosition. Both values are deterministic, so the word "random" is simply wrong. A reader could take it to mean the spawner picks a random offset that the test then checks, which is not what happens. I'll rename it to appliedOffset. That keeps the "applied" part, which matches how the value is used, and drops the false hint. I'm not introducing separate variables per case, because the single reused local is fine and the surrounding comments already explain the sequencing.

The rename touches every use: both assignments, both Spawn calls, both Equals comparisons, and both assertion messages that concatenate the expected value. Each message reads the same at runtime, since only the variable name changes and not the printed text. I won't touch item, the itemsPool.Put calls, or the later count assumption. Nothing else depends on a local name, so no other file needs changes. The test should still pin down the same behaviour as before: each spawn is parented correctly and sits exactly at the offset it was given.